The shared constants library now uses PascalCase names for its enumerations, so the settings controller in the user interface no longer compiles against it. The old members it uses for the settings section, the error log category and the stable/latest update channels are gone. The controller should build again and behave exactly as before: load the settings section, log load failures as errors, show the stored update channel in the selector, and forward update responses and progress to the view model on the UI thread. This matters because the whole UI project is blocked until it builds.

The settings controller's load path awaits `GetSectionInformation(Sections_e.SETTINGS)` and stores the result in a Newtonsoft `JObject` local that is never read, then returns true. On failure it logs under `LogCategory_e.ERROR` and reports false. The update-type selector fills `chkUPDATE_TYPE` with two labels tagged `MCVersionType_e.STABLE` and `LATEST`. It selects the latest item only when `_viewModel.UpdateType` is `LATEST`, and otherwise selects the stable item. Three callbacks marshal update responses and progress onto the UI dispatcher and return `InvokeAsync(...).Task`.

The cause is the rename in the shared constants. The same migration shows up in the sibling code: `Sections_e.SOLUTIONS` becomes `Solutions`, `LogCategory_e.ERROR_CATCH` folds into `Error`, the registry keys get new names, and the view model's default channel moves from `RELEASE` to `Stable`. I only need to map each old member here to its new counterpart: `Settings`, `Error`, `Stable` and `Latest`. The comment about "other than LATEST" should use the new name too.

I will drop the unused `jsonLocaleResult` local rather than keep it under a new type. The solutions controller already awaits `GetSectionInformation` only for its side effect and throws the result away. Keeping a typed local would tie this file to whatever `GetSectionInformation` now returns, which probably is no longer a `JObject`. The `ConfigureAwait(false)` stays, and so does its warning that nothing after the await may touch controls. Only `return true` follows, so that still holds.

The dispatcher calls also change shape. I want to return the `InvokeAsync` result directly as the `Task`. That only compiles if the `Dispatcher` reached through `MCContext.APPINSTANCE.USERINTERFACE` hands back something usable as a `Task`, which the plain WPF `DispatcherOperation` is not. I still need to check what that member's type is after the related changes before relying on it. The returned task must still complete only after the view model method has run on the UI thread, so callers who await it keep the same ordering.

The risky edge case is persisted data. The view model writes `UpdateType` to the registry as `(int)value` and reads it back. If `Stable` or `Latest` do not keep the numeric values of the old members, an existing user's stored channel silently flips or falls back to the default. I need to confirm those values in the constants project. The selector logic itself needs no change: anything that is not `Latest` still lands on the stable item, and the initial `SelectedIndex` is still set before the handler is attached, so showing the stored value does not write it back.

A test should check three things. First, the selector selects the latest index for `Latest` and the stable index for every other value. Second, a throwing load logs with category `Error` and the name "MC-SETTINGSCONTROLLER-LOAD", then returns false. Third, each update callback's task completes after the view model has received the response.